The link chart analysis configurations (reachability, neighborhood, shortest path, PageRank centrality and the path base) no longer resolve their analysis settings parameter reliably as the namespaces around them grow. They should keep compiling and keep taking the same link chart analysis settings type, with no change in behaviour.

Today the constructor of ReachabilityConfiguration takes its settings as Models.LinkChartAnalysisSettings, a partial name written inside ArcGIS.Desktop.Intelligence.yFiles.Analysis. C# looks that Models segment up from the innermost enclosing namespace outward. It finds ArcGIS.Desktop.Intelligence.Models only because no nearer namespace called Models exists. Once one does, probably under the yFiles branch as the surrounding work adds model types, the lookup stops there. The build then breaks, or the name binds to the wrong namespace.

I could add a using alias or a global:: path, but a simple fix in keeping with the file is to anchor the name at Intelligence.Models.LinkChartAnalysisSettings. That segment resolves from ArcGIS.Desktop, so no inner Models can capture it. The sibling configurations in the same namespace have the identical signature and need the same edit. Other partial Models references in this namespace still need a look. The main check is the build. A test could also pin down that each configuration still accepts the same settings object.